Two test classes each carry their own private copy of the same helper that picks an unused loopback TCP port. The duplicated code can drift apart. The tests should get a free port from one place in the shared test support class instead of keeping copies.

Two test classes both define a private static FreePort. One is the redirector tests, which call it for IpPort in TCP_SERVER mode and in the keep-active/rfc2217 cases. The other is the main form tests, which use it for the autostart port and for the orphan hub4com.exe argument. Both copies do the same thing: they start a TcpListener on IPAddress.Loopback with port 0, read the assigned port, stop the listener and return the port. The shared StandIns helper class already holds things like NewPort, WaitFor and Dir, so that is where this belongs. I'll add a public static FreePort there with a short doc comment, bring in System.Net and System.Net.Sockets, and delete both private copies.

Each call site then changes to StandIns.FreePort(). The private copies go away, so the System.Net usings in those two files probably become unused and need a look. Behaviour stays the same. It is still a race: after the listener stops, another process could take the port. That was already true and I'm not changing it. No new test is needed, because the existing TCP server and autostart tests already exercise the helper.